The logic filter component's defaults still refer to the old enum member names for delay type, delay time base and start value. The shared enums now use unified member names, so the component no longer matches them. Today the same "off/0" or "on/1" start state has different names in different components (Off, closed, ON, INIT_ON), and the same kind of inconsistency exists for time bases and delay types. The filter should use the unified names so the project builds again and shows one consistent vocabulary, while existing saved configurations still load with the same meaning.

When an XML attribute is missing, this component falls back to defaults. Those defaults are currently SysLogicFilterDelayType.NoDelay for _delay_type, SysLogicFilterTimebaseType.Seconds for _delay_timebase, and SysLogicStartValue.Off for both _start_value and _gate_status_at_startup. updatePropertyEditorWhenSelected also compares _delay_type against NoDelay to decide whether the delay-related properties are browsable. The shared enums are being renamed to one scheme, probably in their own definition file. Other components already switch to SysLogicStartValue.Val0/Val1, SysLogicFilterTimebaseType.min and similar names. That leaves these references pointing at members that no longer exist.

The fix is a plain rename. Off becomes Val0, NoDelay becomes no_use in both the defaults and the browsable check, and Seconds becomes sec. I am deliberately not adding aliases or obsolete duplicates to the enums. Keeping the old names alive would preserve exactly the inconsistency the rename is meant to remove. I also leave the XML parsing as it is. Attributes are read with Int32.Parse and cast, so stored configurations depend on the numeric values, not on the names. I still need to check that the renamed enum members keep the same underlying integers, otherwise old project files would quietly change meaning. I should also check that the new names are the intended equivalents, for example that Val0 really corresponds to the old Off.

Any other component that uses these enums needs the same treatment. Several are already being updated alongside this one, and a build should reveal any that are missed. A test should load a filter configuration with no delay_type, delay_timebase, start_value or gate_status_at_startup attributes and confirm the same effective defaults as before. It should also load explicit integer attributes and confirm they map to the same members. Finally, it should check that the delay properties stay hidden when the delay type is the no-delay member.